Several methods in the toolkit hold a value in a local variable only to return it or pass it on on the next line. In the data fetch methods, this means creating a query and then executing or projecting it. The extra locals add noise without meaning. Clean them up so the code reads directly, with no change in behaviour.

Both Fetch overloads create an ObjectQuery<T> through CreateQuery and assign it to a local named query. One then calls Execute with MergeOption.AppendOnly on it. The other calls Select with the projection string. The local is used once and never named for clarity, so I can chain the call directly onto CreateQuery(builder, sort). Evaluation order and arguments stay the same, and so do the return types: ObjectResult for one and ObjectQuery<DbDataRecord> for the other. Behaviour is identical.

The same tidy-up applies elsewhere. In EnumData, a copy of enumType goes into a local type, and FastSearch keeps a result variable that is passed to Take and returned right away, so those get inlined too. I am not restructuring CreateQuery or merging the overloads, because the goal is readability only. Existing tests of fetch results and ordering should still pass unchanged. That is the only thing worth checking.